The square post dialog has several small problems. The input length counter is not reset when the dialog's state is reset. Attachment labels are malformed when a value is missing. Uploaded media sometimes fails to match its local record when one path carries a "file://" prefix and the other does not. Thumbnail generation also leaks the temporary source texture. These cause wrong posts, failed video metadata and growing memory use.

The reset routine clears `_inputText` but leaves `inputViewLen` alone, so a reopened dialog can show or enforce a stale length. I'll zero it next to `_inputText`. When building `labelStr`, the loop appends ",value;" only when the inner condition holds. Otherwise it appends nothing, so the entries stop lining up with the attachments. I'll emit ",-1;" as a placeholder in that branch. The server side probably needs to accept -1 for that slot, and I still need to check that.

When attachment URLs come back, `_mediaDataList.Find` compares `data.path == childUrl` exactly. Paths stored with a "file://" prefix never match, so `mediaData` comes back default, and the video branch behind `mediaType == 1` is never taken. I'll also accept a match when the path starts with "file://" and the remainder matches. I take the remainder via `Substring(6)`, which keeps the last slash of "file://", so "file://a/b" matches "/a/b". Normalizing at insertion time would touch more callers, so I'm leaving that alone.

In the thumbnail routine, `sourceTexture` is never destroyed, either on the `LoadImage` failure path or after `Graphics.ConvertTexture`. I'll call `Object.Destroy` on both paths. Tests should cover a prefixed path matching, the -1 label placeholder, and `inputViewLen` being zero after a reset.